In HeatWatchService, the private field that records whether the service runs in demo mode is named Demo, in PascalCase like a property. The other private fields use an underscore prefix. It should follow the same convention so the class reads consistently and the field is not mistaken for public API.

HeatWatchService keeps its private state in fields with an underscore prefix: _factory, _watch, _sensors and _timer. The demo flag is the exception. It is a readonly bool named Demo. The constructor sets it from its demo parameter, and Start checks it to skip creating the timer. Because the name is capitalised, a reader can take it for a property or part of the public surface when it is really private state. The fix is a rename to _demo. I am not making it a property or exposing it, because nothing outside the class needs it. Behaviour does not change: Start still returns early in demo mode or when _timer is already set.

The field is private, so only its uses inside this class need updating: the declaration, the constructor assignment and the check in Start. I should still search the rest of the class for any other reference to Demo. No new test is needed. The existing check that Start creates no timer in demo mode should still pass.